When a printed chapter has a row whose height exactly fills the space left on the page, that row is pushed onto the next page. This leaves a gap and adds pages for no reason. A row that fits exactly should be drawn on the current page.

The loop over `chapter.Rows` adds each row's `GetHeight` result to the running `height` and compares the total with `drawRectangle.Height`. Today it uses `>=`, so a total equal to the drawable height counts as overflow and the row moves to the next page. The comment beside it even says so, as if it were intended. The same `>=` appears again in the recheck that sets `isOver` after the "clearly doesn't fit on one page" branch recomputes `maxHeight`. So fixing only the first test would leave the two checks disagreeing.

I'll change both comparisons to strict `>` and rewrite the comment so it says an exact fit stays on the current page. I'm keeping the existing structure and not adding a tolerance or margin, because a row that lands exactly on the bottom edge fits. A test should pin down the boundary. Rows that sum to exactly `drawRectangle.Height` stay on one page, and one extra unit of height forces the break. It should also cover the recheck path.